Several settings and overlay tests build their own loose objects instead of using the scene as the game sets it up. The music test makes a bare object holding the setting and its range control. The flying-units test places its own waypoint. The group wins test creates the wins view and initialises it by hand. These tests pass even if the menu has no music row, the waypoints are missing, or the group page never fills in its wins. The tests should reach these parts the way a player does, so that broken scene wiring makes them fail.

Today a private `Row<T>` helper makes a fresh inactive `GameObject`, adds an `AAudioSetting` subclass and a `RangeSetting`, runs `Host.Fill` on both and activates it. `MusicStepsMutesAndSavesThroughTheRangeControl` and `SoundLoadsItsStoredLevelAndSetsTheVolume` work on that object. `ConsumedUnitsFlyToTheirTargetOnFrames` moves the units waypoint to (300, 40, 0) and checks the item lands there. `GroupHappeningWinsShowsTheCount` calls `Host.Create<GroupHappeningWins>()` and `Init(Models.group)` itself. None of this shows that the real UI holds these pieces or that they are connected.

The scene setup now gives the main menu page a sound row and a music row, each with its `RangeSetting`. It hands the menu's `MusicSetting` an `AudioSource` on a "music" child of the App object. It places the overlay waypoints in a row along the top of the screen. `GroupPageController` gets a `happeningWins` reference and initialises it from `Models.group` in `OnEnable`. The tests can lean on that wiring instead of rebuilding it.

For music, I open the menu through `_scene.hud.bottomRight.OnShowMainMenuClick()`. I take the `MusicSetting` from `UiController.FindPage<MenuPage>()`, and its `RangeSetting` from the same object. The rest of the test, including the "10" and volume 1 checks after the first load, stays as it is. I could keep `Row<T>` beside the new path, but a component-only test still would not catch a missing menu row. So the helper goes, and with it the sound test that was built on it. Whether the menu's sound row needs its own stored-level check still needs a look. For the group, I call `Models.group.DisplayProfile()` and read `happeningWins` from the `GroupPageController` page. I expect that call to bring the page up and fire its `OnEnable`, but I should confirm it. That way the "1,234" text proves the page itself did the initialising.

The overlay test can no longer pick its own target, so it reads the units waypoint's position from the scene before the refill. An end check is only meaningful if the targets differ. If every waypoint sat at the origin, a wrong target index would still pass. So I assert the units target is not the shop target, which the spacing of 80 per index should give. After 20 frames, the item image must sit at that captured position, the overlay must be inactive, and the background alpha must be 0.

The usings change with this. `prefabs.ui.fullscreenWindow.group` is no longer needed here. `prefabs.group`, `prefabs.menu` and `scene.ui` come in for the page types and `UiController`. The tests should pin the menu music row's starting text and volume, the waypoint-driven landing spot, and the group count shown by the page.